Images placed in an ImageShape2 come out narrower than the target box. The target width is silently cut to 85 percent while the height stays as asked, so pictures end up squeezed and out of place. Every scaling mode should lay out against the full requested size.

Right now the layout code first takes the picture's natural twips size from GetTwipsSize. It then shrinks size.Width to 85 percent, rounding half up, and leaves size.Height alone. Every ImageScaling branch after that works from the shrunken width. So does the right-overflow trim, which compares location.Right against size.Width to set OverflowRight and cut location.Width. The result is that stretched images lose their aspect ratio against the box, aligned images sit off-centre or too far left, and overflow gets reported against a width the caller never asked for. I don't see anything that explains the 85 percent factor.

The fix is to drop the reduction itself rather than adjust each branch. Then the alignment steps and the overflow check both use the true target width, and I reword the overflow comment to match. A test should pin down a few things. Stretch should fill exactly the requested width. A centred image should sit at the middle of the full width. OverflowRight should measure against the unreduced width, including the boundary case where location.Right equals size.Width and no overflow is recorded.